The start example stops once the launch procedures have run. It never shows what happens when the player starts a game from the main menu: the start game event in ProcedureMain should load the start scene and move on to ProcedureLogin. Nothing in the example reaches that step. The role it saves also has only a quick save, so the UI example's record save form has no manual saves to list. The example should walk through the start game step and print its outcome. It should also leave the role with a couple of manual saves, so later examples can list real slots.

Today the example builds the launch scene and registers two procedures, ProcedureLaunch and ProcedureSplash, with ProcedureLaunch as the entrance. It runs a few frames and prints the frame count, the current procedure and its time. It then sets up the record manager: it writes RoleIdList with role 0 and a QuickSave head in that role's settings file, and prints HasSaveRecord before and after. ProcedureMain and ProcedureLogin are not in the available procedure list, so the FSM cannot enter them. No start game event is ever fired.

To drive the menu step, the example first has to list both procedures in m_AvailableProcedureTypeNames. Then I move the FSM into ProcedureMain through the current procedure's ChangeState with the fsm and the type. That mirrors the host's part for the procedure just before it. After that I fire a StartGameEventArgs through GameEntry.Event. ProcedureMain reacts with GameFramework's generic ChangeState<ProcedureLogin>(fsm), which is a native generic method instance. The host needs a body for that exact instantiation. I get the open method by its token, 100666719, on FsmState<IProcedureManager>, and make it generic over ProcedureLogin's class. Its body maps to ProcedureComponent.FromFsm(...).ChangeState with ProcedureLogin's type, because that is what the generic call means.

I could instead skip the event and change straight to ProcedureLogin. That would prove nothing about ProcedureMain's handler, which is the part worth showing. I could also give a body to the open generic, but each instantiation is its own method, so I bind only the one the game uses. The tests do the same binding, using their own TypeOf helper. Here Il2CppType.From is enough.

Some things need a look rather than assumption. ProcedureMain probably subscribes to the start game event on entering, so the change into ProcedureMain has to come before the Fire. I also need to check whether Fire dispatches at once or queues until the event component's next update. The printed line comes right after the Fire, so I will confirm that what it prints reflects the handled event. That line reports the loaded scene names, the current procedure's name and ProcedureLogin's IsLoadAssetRes. It covers both halves of the handler: the scene load and the state change.

For the saves, GetRoleDataList now builds each role's RecordList from manual record heads. It searches the settings file whose path contains the role id. It counts from slot 0 and stops at the first empty slot. So I write ManualSave heads at slots 0 and 1 into es3SettingsList[0], the same file that already holds the quick save and that the HasSaveRecord rule finds for role 0. A gap at slot 0 would hide every later slot, so the slots have to be contiguous. I write them after the HasSaveRecord print, so its before and after values stay as they were. The UI example then opens RecordSaveForm with this role and clones the one slot prefab per record. It should show two ManualSave slots, indices 0 and 1.

The header comment needs a line about the ProcedureMain step. The test side should check three things. Firing the start game event while in ProcedureMain loads the start scene and leaves ProcedureLogin current. The manual heads of a role's file are listed in slot order as ManualSave entries. A quick save in the same file is not counted among them.